The main menu form opens its sub-dialogs (personal data maintenance, calculation detail, SQL, free design, table/field info, table level detail) each with its own block of boilerplate: create the form, set a property or two, show it modally with this window as owner, and dispose it. The code is noisy and drifts from the shared modal-dialog helper this form already has. The openers should go through that one path, so that ownership and disposal work the same for every dialog. Behaviour must not change, including the list refreshes that run after each dialog closes.

Right now every button handler that opens a child form repeats the same pattern. It declares the form in a using block, assigns inputs such as Kojin_cd and Target, Field_no, Sql, KojinList or Table_no, calls ShowDialog(this), and lets the using block dispose it. After the dialog closes, some handlers refresh state: ShowKojinList, comboBoxKeisanField.Fill(22), or Program.GetMeisyou. The repetition adds nothing. It also makes it easy for a later opener to forget the owner or the dispose.

Since nothing else in the project changes alongside this, ShowModal probably already exists on this form or its base. Before routing everything through it, I need to check that it calls ShowDialog with this form as owner and disposes the dialog afterward. Otherwise the conversion quietly drops either the parenting or the cleanup. I am keeping object initializers for the inputs instead of adding per-form overloads or constructor parameters. Every property is still set before the dialog is shown, in the same order, and the child form classes stay untouched. Arguments such as GetKojinList() and zComboBoxTableLevel.No are still read at the same point, just before showing. The early-return validation with MessageBox and the post-close refresh calls stay exactly where they are.

One edge case: if a property setter throws inside the initializer, the half-built form is no longer disposed the way the using block would have done it. I consider that acceptable for these simple setters, but it is worth noting. A test should confirm a few things for each converted handler. Each dialog opens modally with the menu as its owner. The inputs arrive as before. The form is disposed after closing. The follow-up refreshes (the personal list, the calculation combo, the name lookup) still run once the dialog is dismissed.